Two fielding problems need fixing. First, when a squad lists the current bowler and the wicketkeeper one after the other, the second of them still gets handed to an ordinary fielder, so one player can appear in two places on the field. Second, the "three nearest fielders" fielding mode (algorithm version 2) does not reliably send the three closest fielders after the ball, because its ranking is incomplete. Both make fielding look wrong to players. Tests should cover each case.

In PickClosestFielder, each child fielder gets the next cricketer from the bowling team's list. The skip check is a single `if`: when the entry at cricketerID is the bowler or the keeper, it moves forward by one. If the next entry is the other of the two, nothing checks it again, and that player is assigned. Turning the `if` into a `while` keeps skipping until the entry is neither, which covers the case where they are adjacent in either order. The rest of the assignment loop stays as it is.

Algorithm 2 ranks fielders by the distance to rollToArea plus the distance to ballLandZone. Today it tracks one closestFloat and inserts a fielder at the front only when it beats the current best. So chosenInts[0] is correct, but the later entries are just earlier leaders, and a fielder who is really second or third nearest can be missing. I want a real ranking: keep a parallel list of the summed distances and insert each fielder before the first one that is farther away, or at the end if none is. That keeps insertion order for ties, which is fine. The loop that takes the top Mathf.Min(3, chosenInts.Count) entries can then trust the order. I also look up the FielderStats by position with stats[chosenInts[i]] and no longer search by index field. That only holds if stats is built in the same order as fielders, which I should confirm. The fs != null check stays.

For tests, the outfield sweep should turn on version 2 through the Field object. It should then assert that Point and Cover both move while LongOn stays put, so the top three are really the nearest ones. The wide-ball test should reorder squad 11 so the bowler and keeper sit together at index 1. Then it should check that Point, Cover and LongOn hold neither of them.